Two SAP migration paths break on ordinary data. Reading a dealer's last-changed date throws when SAP sends AEDAT as blank or as "00000000", which it does for dealers that have never been changed, so dealer loading fails outright. Separately, rejection order uploads put the billing document into the REJNO header field instead of VBELN, so the rejection number field holds the wrong value. Dealers with no change date should load with an empty date, and rejection headers should carry the billing document and the rejection number in their proper fields.

The LastCustomerChangesDate getter always builds a DateTime from three Substring calls on _lastCustomerChangesDate. An empty string makes Substring go out of range. "00000000" gets past the substrings but asks for year 0, month 0 and day 0, which the DateTime constructor rejects. SAP uses both forms to mean "no date", so I want the getter to return DateTime.MinValue in those cases. Checking IsNullOrEmpty and checking whether Trim('0') leaves nothing covers null, empty and all zeros in one guard. I am choosing a sentinel value over a nullable property because changing the property type would ripple into every caller. Malformed non-zero strings will still throw, and that is acceptable for now.

In the rejection order builder, the line that sets REJNO from rejectionOrderDetails[i].BillingDocument is the wrong field. The billing document belongs in VBELN. I expect REJNO to be filled from the rejection data elsewhere, but I still need to confirm where that happens so that the field does not end up blank once this line stops writing it.

In the tests, the dealer fake should send AEDAT as "00000000" for the first dealer and as an empty string for the second. The assertion should then be that both dealers report DateTime.MinValue. This also proves the load no longer throws. For the rejection order, a single assertion on the second row should compare VBELN, REJNO and REJNO1 together. VBELN should hold the billing value and both rejection fields should hold the rejection number. That pins down that the billing document no longer lands in REJNO.